The stirrup form enumeration is hard to read and use. Some members are opaque codes such as open00–open03 and st0, st1, st3, st4 and st14, with a comment needed to say which side is open. Others carry German names such as offen and ungleichschenkelig. The bar-only forms are named like plain directions (Left, Above, Down), which look like sides rather than bar positions. The stirrup graphic and the drawing code that pick a form should use one consistent, self-describing set of names, so that choosing the right outline no longer depends on memorised codes.

At the moment the stirrup graphic's constructor switches on stirrdat.StirrupForm and calls the matching drawing routine. The open forms are matched as open00, open01, open02 and open03. Only a comment ties them to Left, Above, Right and Down: open01 goes to drawOpenAbove, open03 to drawOpenDown, and so on. The bar forms (AboveDown, Left, LeftRight and the others) read like directions and do not say that they draw bars. Elsewhere, callers set forms through still other names, such as st14, st4, st1, st3, st0, offen and ungleichschenkelig. In effect there are several vocabularies for one concept.

I want a single naming scheme in which each name states its meaning: closed, openLeft, openAbove, openRight and openDown for the stirrup outlines, and a Bar prefix for the bar-only forms. Adding aliases next to the old members would keep both vocabularies alive, so I am renaming and updating every caller instead. Once the names speak for themselves, the mapping comment can go. I am keeping only the note that the order of the Case lines does not follow the enum values.

Besides this Select Case, the callers need care. In the cut A-A detail, st14 becomes closed, st4 becomes BarLeftRight, st1 becomes openAbove, st3 becomes openDown and st0 becomes openLeft. In the sketch cut, ungleichschenkelig becomes closed and offen becomes openLeft. Each of those calls needs to be checked against the geometry it builds, because a wrong choice still compiles and just draws the wrong outline. Any stored or serialised form values probably rely on the numeric values, so those should stay unchanged. That needs a look in the enum definition. A useful test would build the graphic for every member and confirm that each one reaches the intended drawing routine, in particular openAbove and openDown, whose old codes were out of order.